When the log viewer runs under Mono, the toolbars at the top of the main window are not laid out properly. They overlap, drop below their panel or disappear. This gets worse after one of them is hidden or shown from the toolbar menu items. Every visible toolbar should sit inside the top panel without covering another, both at startup and after any toggle.

The main form sets up five strips in the top panel of GARVEDEXToolStripContainer500: toolStripMain, toolStipFilter, toolStripRefresh, toolStripSort and toolStripAFilter. Under .NET the panel places them by their locations. Mono's ToolStripPanel ignores those locations. It fills its rows once, in tab order, and a hidden strip keeps its slot, so visible strips collide or fall outside the panel. Setting Location won't help, because Mono doesn't read it. So under Mono only, detected with Type.GetType("Mono.Runtime"), I rebuild the panel myself. In OnShown, once the window is up, I remove all five strips and add back only the visible ones, in set-up order, then call PerformLayout. I hook VisibleChanged to repeat this on every toggle.

There are a few edge cases. Each strip's handler has to be unhooked while I'm removing and adding, or the rebuild calls itself again. After removal, Visible reflects the strip's own setting, so I can trust it. A strip that hasn't been laid out yet has no useful width, and the row places strips by width, so I set Width to PreferredSize.Width first. A test should toggle each strip off and on twice and check each time that the visible strips lie inside the panel's client rectangle and that none intersects another.